The generator only works on Windows because it builds file paths by joining strings with a hard-coded backslash. On Linux or macOS (for example, when the test suite runs there), it cannot find the template folders. These are the folders next to each project template and the application's own Templates folder. It also writes generated output to the wrong place instead of into a per-template subfolder of the output path. Path handling should follow the platform's separator so that template lookup and output writing behave the same on every OS.

Today the generator builds the Velocity loader's search list in two steps. First it takes each template's stored Path and removes "\" + Title + ".dgt" to get its folder. Then it appends ApplicationDirectory + "\\Templates". When writing, it joins OutputPath, the template Title and the output file name with literal backslashes. On a non-Windows system the stored path uses "/", so the Replace matches nothing and the full file path is passed on as a folder. The joined output path also becomes a single odd file name instead of a nested folder.

For the joins, I'll use Path.Combine, which handles the separator and works for the three-part output path. For the folder stripping, I'll keep the existing Replace approach but use Path.DirectorySeparatorChar instead of the backslash. That keeps the logic identical on Windows and the change small. Path.GetDirectoryName would be cleaner, but it changes behaviour if a stored path ever differs from Title. The duplicate check still compares the stripped strings, so the one-search-per-folder behaviour stays the same. A known edge case: paths saved on Windows and loaded elsewhere would still carry backslashes. I'm not trying to convert those here.

The template list control builds rootPath and strips it from file names the same way, so it needs the matching fix or titles come out wrong. Tests should pin down that a project whose template lives in a Templates folder next to the test assembly generates output under OutputPath/Title/fileName, and that the engine resolves that template at all.